In newbitTeachScript, the local that holds the saved TeachFlag bitmask is named `num`, which says nothing about what it holds. Give it a descriptive name so the once-per-install hint check is easier to follow. Hint behaviour must stay exactly the same.

Right now the method reads the "TeachFlag" pref into `num` and casts g_TeachType to an int in `num2`. If `(num & num2)` is non-zero it returns. Otherwise it ORs the bit in and saves it with PlayerPrefs.SetInt before it looks up RunPGMainScript on the main camera. The comments already say what the bitmask means, but the name `num` does not, and it sits next to `num2`, so the two are easy to mix up.

I'll rename `num` to `teachFlag` so it matches the pref key, and update its read, the mask test, the OR and the save. This is a rename only. The pref key, the default of 0, the early return, and saving before the lookup all stay as they are. `num2` is the hint's bit, and I'm leaving it alone in this pass to keep the change small.

To check it, the first call for a given TeachType should set its bit, and a second call should return early. Other bits already in the pref must survive.